The schema classes in this namespace, such as SignaturePtr, SignatureObject and Result, carry XML binding attributes whose arguments are written as implicitly typed arrays of strings. The binding attributes probably take an object array, so these declarations do not match what they expect and the classes fail to build. Every such attribute usage should build, with the same annotation data in the same order, so the root element names, attribute names, schema types and property order used for marshalling stay exactly as they are now.

In SignaturePtr, the class-level XmlRootElement, XmlType and XmlAccessorType attributes, and the field-level XmlSchemaType and XmlAttribute attributes on whichDocument and xPath, all pass their data as `new [] {...}`. Every element is a string literal, so C# infers a string array. The binding attribute constructors probably take object arrays, because an annotation's values are not always strings. An attribute argument has to be an array creation of the parameter's own type, and a string array passed where an object array is expected is rejected, even though array covariance would allow it elsewhere.

I will write each of these as `new object[] {...}` and leave the contents untouched: the descriptor string, the name/value pairs, "IDREF", "WhichDocument", "XPath" and "SignaturePtr" all stay the same. I could change the attribute constructors to take string arrays instead. I won't, because the object array is the general shape that can hold non-string values, and narrowing it would break any usage that needs them. The Implements attribute keeps `new []`. Its argument is probably meant to be a string array, so I will confirm its constructor before leaving it.

The same edit applies to SignatureObject, Result and the other schema classes in the namespace, including the XmlElement, XmlSchemaType and XmlIDREF-related fields. The one thing I must avoid is reordering or dropping an entry, such as "namespace" on the W3C Signature element or "required", "true" on ResultMajor. To check this, I'll build the project, then read the attributes back by reflection and compare their arrays entry by entry. I'll also marshal and unmarshal a SignaturePtr to confirm that the WhichDocument and XPath attributes still bind under those names.